The refinement code in Calculation gets several things wrong. The restraint weight and the collinearity mode are read from each other's property slots, so the restraint weight the user sets is ignored and the collinearity setting is not picked up. The parameter impact table flags extremum on the wrong parameters: points where the SSR keeps moving one way are flagged, and real minima or maxima are not. Single-variable updates are not passed through to variable verification. A first pass with no cached points may not count as a full recalculation. All four should behave correctly.

Right now RestraintWeightValue reads Properties[11] and collinearityMode casts Properties[10] to PropertyEnumerator. The restraint weight is a decimal node and the collinearity mode is an enumerator, so these two slots are swapped: index 10 holds the weight and 11 holds the mode. As it stands, the cast of slot 10 probably yields null and fails, or the mode is read from the wrong property. The fix swaps the two indices. I need to confirm that the declared property order matches this. The Length guard on the weight should move to "> 10" so it still covers the slot it reads.

For parameter impact, dPlus is ssrPlus − ssr0 and dMinus is ssr0 − ssrMinus. At a minimum both neighbours sit above ssr0, so dPlus is positive and dMinus is negative. At a maximum the signs flip. Matching signs mean the SSR is monotonic through the point, so the current test is inverted. It should flag opposite signs, and the comment should say the same. A zero in either difference stays non-extremum, which is fine. A test should use a quadratic SSR and check that the vertex is flagged and a point on the slope is not.

The verification call after a fit step does not get indexToUpdateOne. So when only one variable is being updated, the verifier probably works as if everything changed. Passing it through matches how the rest of that path is scoped. I should check that VerifyVariablesWithProblems in this class already accepts that argument and that it handles the "no single index" value. Finally, in the block guarded by recalcule || numX == 0, entering because numX is 0 rebuilds everything. But recalcule can stay false, so later code that checks it probably treats the pass as partial. Setting recalcule to true inside the block keeps the flag consistent with what actually happened.